The printed bill's "No Of Qty" footer total only works with whole-number quantities. A fractional quantity such as 1.5 in the remarks column makes printing fail with an exception. The total should accept fractional quantities and print them so that bills with partial quantities come out right.

The print handler sums the "remarks" cells with Convert.ToInt32 into an int and turns the result into a string for the footer. A null cell becomes 0. A value like "1.5" held as text throws a FormatException, which stops the page. A boxed double would probably be rounded by Convert.ToInt32, so the total would be wrong without any error. Summing as decimal with Convert.ToDecimal fixes both problems. Null still counts as 0, fractions are kept, and decimal does not bring in the binary rounding noise a double sum would show when printed. Text that is not a number at all still throws, so that part does not change.

The same Int32 sum appears in the print code of the other bill forms. This happens on the "remarks" or "qty" column. Those forms need the same change so every bill behaves the same way. The comments there describe the old whole-number rule and need rewriting too. A test should pin down three things. Remarks of "1.5" and "2" should print "3.5". Integer inputs should still print without a decimal point. A null cell should add nothing to the total.